The order-book id parsing uses a throwaway variable name, `xx`, for the pieces of an id like "ABC:B3". This makes the branch harder to read and maintain. The variable should get a descriptive name. Behaviour must stay exactly the same.

Right now the code splits `id` on colons, dropping empty entries, into an array called `xx`. If the array has more than one element and `OrderbookFieldUpdated` has subscribers, it raises that event. The event gets the first part as the id, a flag set when the second part starts with 'B', the level parsed with int.Parse from the rest of the second part, the field name and the value. The comment above already explains the "ABC:B3" format, but `xx` says nothing about what the array holds. I'm renaming it to `idParts` so the later indexing reads as "parts of the id".

This is only a rename inside one local scope, so nothing else in the file or project needs to change. I'm deliberately not touching the logic. A non-numeric level still throws, any letter other than 'B' still means the sell side, and the single-part path in the else branch is untouched. Existing tests that feed "ABC:B3"-style ids should pass unchanged. They should confirm the id, side and level come out the same.